The database helper hides failures. When a statement throws, the error is silently discarded, so a failed update looks the same as one that touched no rows, and a failed login query looks like a wrong password. Calling the reader method without a wrapper also hands back a reader that is already closed and cannot be read. Errors should be logged and reported distinctly, and that reader should be usable.

Today `ExecuteNonQuery` catches any exception and only calls `ex.ToString()`, discarding the result. It then returns whatever `rows` held, probably its initial value, so callers cannot tell a failure from a zero-row update. `CheckUserPassWord` does the same, so a query error probably comes back as -1, which the doc comment defines as "user does not exist". I will log both failures through `LogHelper.WriteLog`, as the socket code now does. `ExecuteNonQuery` will return -1 on error. `CheckUserPassWord` will return -2, and I will update its returns comment, because -1 is already taken there. In `ExecuteReader`, the no-wrapper branch assigns the reader to `obj` and then falls through to `reader.Close()`, so the caller gets a dead reader. I will return it directly from that branch. The caller then owns reading and closing it, and I will say so in a comment. The wrapper path still closes the reader as before.

Callers that compare these results against 0 or -1 probably need a look, to see whether they handle the new codes. A test should open the helper, call `ExecuteReader` with a null wrapper on the user table, read the "admin" row successfully, then close the reader and the helper. The existing password checks should still return a positive ID for the right password and -1 for the wrong one.